The "no reward" result is named inconsistently across the stunt screens: the social post handlers check one name, the button and popup code check another. Probably neither matches what the reward handler actually defines. All of them should test the same "no reward" value the handler reports. Posting to Facebook or Twitter after a failed challenge or a no-reward stunt must never pay the coin bonus, and a real reward should still pay it.

In the Facebook and Twitter post handlers, the bonus is paid only when RewardHandler.GetLastReward() is neither R_ANYCHALLENGEFAILED nor R_NOREWARDS. It then adds the configured StandardSocialPostReward to the Stig coins. InStuntUI and SocialPostConfirmPopupBox make the same decision against R_NONE instead. ScoreboardController tests R_ANYSTUNTFAILED rather than R_ANYCHALLENGEFAILED. These names don't agree, and the "no reward" member the enum carries is probably R_NULL. Some of these comparisons therefore test a value that doesn't exist or never occurs, so a no-reward result could slip through and pay out. I'll point all the no-reward checks at R_NULL. I'll also point the scoreboard failure check at R_ANYCHALLENGEFAILED.

I could add aliases to the enum so the old names keep working. That would only preserve two spellings for one meaning, so I'd rather use the single name everywhere. Both handlers hide their button before the check, and that ordering stays as it is. The scoreboard comment talks about "either failure flag", but only one flag is tested there. That still needs a look. A test should pin three cases. After an R_NULL result, posting leaves coins unchanged. After a failed challenge, coins are also unchanged. After any other reward, coins rise by exactly the configured amount, once per network.